The message box shows its heading and message by dropping the raw text into an HTML page. Text containing characters like <, > or & gets read as markup, so parts vanish or display wrongly. Heading and message should appear exactly as passed in.

Right now the code builds an HTML page with string.Format. It places this._cHeading inside the heading cell and cMessage inside the message area, both verbatim. It then assigns the page to ssMessage1.DocumentText. Any text that looks like markup gets parsed by the browser control instead of shown. An exception text or server reply containing angle brackets or ampersands can therefore lose pieces or garble the layout.

I will run both values through System.Net.WebUtility.HtmlEncode right where they are substituted. That keeps the styles, colour values and the cIconTd and cHeadingTd fragments, which really are markup, untouched. Encoding the whole page instead would break it.

One edge case needs a look. Some callers may build messages with deliberate tags such as "<br/>" for line breaks. Those will now show as literal text, so those call sites probably need to switch to plain newlines, or line breaks need handling here after encoding.

A test should pass a heading and message with <, > and & and check that the generated page contains the encoded forms.